In CraftingPopup, the branch that spawns a temporary crafting table when the scene has none stores the new object in a local called `gameObject`. That name shadows the component's own `gameObject` property, and it produces odd reads like `gameObject.gameObject.layer`. Maintainers want the local renamed so the code reads clearly, with behaviour unchanged.

When no table exists in the scene, this branch moves the popup up by 1000 units and instantiates `craftingTablePrefab`. It places the copy one unit in front of the `CameraSystem` camera and takes its `CraftingTable` into `myCraftingTable`. It then puts the object on layer 5, sets its `SortingGroup` to the "HUD" sorting layer with order 255, and moves the explosion's parent onto layer 5 as well. The logic works. The problem is the local named `gameObject`, which hides the MonoBehaviour property of the same name. A reader can't tell at a glance whether a line touches the popup or the spawned table, and `gameObject.gameObject` looks like a mistake.

I'm renaming only the local, to `portableTable`. That matches the comment describing a temporary table, and this is a local-scope rename with no outside callers. `portableTable.gameObject` still returns the same object, so I'm keeping that redundant access rather than changing any expression. A test should confirm the temporary table still lands on layer 5 with HUD sorting order 255 and is still cleaned up afterwards.